The in-app browser window rewrites every page it loads, but each Enter in its address box attaches one more rewrite handler, so after several navigations the same page is rewritten once per earlier navigation. The step that hides the page body also seems to rebuild the body tag instead of keeping it, so the body's own attributes are probably lost. A page should be rewritten exactly once per load, and the hide step should keep the body tag intact and only add the hiding style.

In TB_url_KeyDown the WebBrowser is created lazily. The DocumentCompleted lambda, though, is subscribed inside the Enter branch, so every Enter adds another copy. The documented result is that after n navigations the rewrite runs n times per page load. The fix is to subscribe the handler once, in the same block that creates the control, and keep the Enter branch only for Navigate, parenting, docking and suppressing the key. Unsubscribing before each re-subscribe would also work, but it needs a named method instead of the lambda and leaves the wiring tied to key presses. Tying it to creation is simpler. The existing about:blank guard inside the handler stays as it is. As a result, the handler now exists after any first key press, not only after Enter, and that is harmless. A test should send a second Enter and assert that the DocumentCompleted invocation list holds a single entry.

In addStyleInlineToHideAllBesideVideos, when the body pattern matches, the replacement is built from singBody and endBody around the style text. That probably swaps the matched tag for a new one and drops attributes such as class. Using "$0" followed by the style keeps the whole match and only appends to it. This relies on the pattern ending before the closing bracket, which I still need to check. A test should pin down that "<body class=\"a\">x</body>" comes out as "<body class=\"a\" style=\"visibility: hidden\">x</body>".